The screen-reader test for the TOC tree in the Content Preparation panel only covers a single top-level heading with one nested entry, plus a figure TOC. It never checks what happens when a later top-level entry that has its own children is selected in the tree. I want the test document and assertions extended so that case is pinned down. The expected tree shape should be confirmed, and selecting that entry should put the entry's text at the start of the document selection. This guards against regressions in how tree nodes map to document ranges.

Right now the test builds a document with two TOC fields. The first lists "Annual Report" at level 0 and "Details" at 240. The second is a figure TOC with "Figure 1 Sales". It opens the panel with the screen reader on and checks the flattened tree, which is TOC, TOCI, nested TOC, nested TOCI, then the second TOC and its TOCI. It then selects the deepest "Details" node and the figure node, and compares the exact selected text. Nothing exercises a second sibling TOCI under the first field, and that is where range mapping past the first entry could go wrong.

I am adding "Summary" at level 0 and "Notes" at 240 to the first TOC, with matching Heading1 and Heading2 paragraphs. The tree should gain " TOCI", "  TOC", "   TOCI" before the figure TOC. I will then select toc.Nodes[0].Nodes[1], the Summary entry. As I understand it, only the first entry's range is trimmed by one character. A later entry with children is selected whole, so its selection probably runs on into the nested Notes text. That is why I will assert StartsWith("Summary") for it rather than exact equality. Pinning the exact trailing content would tie the test to details I don't need to fix here. I'll leave a short comment recording that.

The single selected list becomes positional checks: "Details" exact, "Summary" as a prefix, and "Figure 1 Sales" exact. This keeps the old coverage intact. The tree assertion becomes the nine-element shape so the new nesting is verified too. No production code needs to change for this; it is coverage only.